The scrolling-tab code in the Android pager carries small bits of clutter. One local copies a field of the same name. Another local is assigned but never read. A float literal is written as a cast. Cleaning these up keeps warnings down and makes the scroll logic easier to read, with no change in behaviour.

In the scroll handler, a local named _data is set from this._data just before checking (_data?.Count ?? 0) against MinArticlesToScrollMode. The local shadows the field. Since the method only reads it for that comparison, using the field directly behaves the same, assuming nothing changes the field between those two lines. In the page-scrolled callback, a View named indicator is fetched with _marker.GetChildAt(position) and then never used, because _indicator.ScrollToBar(position, positionOffset) does the actual work. Dropping that local also drops one child lookup per scroll event. That is harmless, though I still want to confirm that GetChildAt has no side effects. minScrollOffset is written as (float)0, and 0f says the same thing more plainly.

None of this changes the clamping against StatusWrapper.Width or the early returns. A test only needs to confirm that scrolling with fewer articles than the threshold still bails out, and that offsets still clamp between 0 and the wrapper width.